The module composition test wires up the troubleshooting module through its core composition only. The app itself composes the module's UI composition, which also brings in the core and the module's pages. So the test does not check the real wiring and can miss missing UI registrations. It should compose troubleshooting the way the app does.

ModuleCompositionTests sets up a host and configures each module's composition. Authentication already goes through its UI composition. Hearing aids is configured through its core, because its UI is not built here. Troubleshooting, though, only gets TroubleshootingCoreComposition. That leaves the module's pages and view-model mappings out of the container, so the test proves less than the app's composition would. The troubleshooting UI is buildable, and the sibling troubleshooting job and UI tests now configure TroubleshootingComposition directly. So I switch this call to Syrora.OneApp.Module.Troubleshooting.UI.TroubleshootingComposition.Configure.

That composition should register its core as well. If so, no separate core call is needed, though I still need to confirm it against its Configure. The AppHost now composes Lib.UI itself when withModuleUi is false. I should check which constructor this test uses, so that navigation and localizer registrations do not clash. The page mappings are process-wide, and the job test removes its Android page mapping afterwards. The composition test should therefore count only the module's own pages and resolve every registration.